The console traffic-log retrieval on the web service can be called without the caller's session token. Every caller therefore reaches the traffic console with the service's own console credentials, and the call is not checked against the logged-in user the way other service operations are. The operation should accept the user's token and refuse the request when the token check fails. The Silverlight traffic page should then send the current user's token along with the start date.

Right now GetConsoleTrafficLogs takes only the optional start date. It logs into the console with the ConsoleUsername and ConsolePassword app settings, keeps the returned session bytes in a local named token, and pages through GetTrafficLogs. Nothing ties the call to a user. I'll add a byte[] token parameter and run it through GlobalClass.RunWithCheck, passing MethodBase.GetCurrentMethod() so the existing MethodID(266) permission handling applies. The delegate only returns a succeeded Result, because the real work stays outside it. I check that up front and return the failed Result before any console connection is opened, so the openHandled/processHandled bookkeeping is never touched on rejection. I'm not moving the whole body into the delegate, because its try/finally and the console client setup are long, and a guard clause keeps the change small. The new parameter collides with the local console token, so I'll rename that local to consoleToken, including where it is passed to GetTrafficLogs. This also removes any chance of sending the user's token to the console.

The signature change breaks the service reference. The generated proxy (the Begin method, OnBegin's inValues indices, the Async overloads and the argument array) needs regenerating, and the traffic page must pass GlobalData.CurrentUser.Token. Any other callers probably need a look as well. A test should confirm that an invalid or missing token returns the failure result without contacting the console, and that a valid token still returns the logs.